Named user locks and distributed locks in the locker misbehave under concurrency and on failure. Two callers asking for the same user lock id can end up holding different local lock objects if a third holder releases at the wrong moment. A distributed lock whose acquisition fails halfway can stay held on the cache. A failed unlock leaves a stale handle on the parent lock. The monitor service can be seen as initialised before it is looked up. I want each id to map to one local lock while anyone is using it, and no handles left behind after failures.

Several separate faults sit in the locker, and each one fails under contention or after an exception. The id-to-lock path is the most serious. When a caller asks for a user lock by id, the code fetches or creates a VallaraLock inside the map lock and then leaves that lock. Only later, inside the PrinoraLocker constructor, does the locker add its sync object to _acquiredLocalUserLocks. On release, the map entry is dropped once the list no longer contains that lock. In the gap between lookup and registration, the last current holder can release and remove the id from _localUserLocksById. A third caller then creates a fresh VallaraLock for the same id, and the two callers no longer exclude each other.

My fix is to reserve the entry while the map is still locked. I add the VallaraLock to _acquiredLocalUserLocks right after the lookup or creation, so a concurrent release sees another holder and keeps the map entry. Once the constructor returns or throws, a finally block removes that one reservation. List.Remove drops a single occurrence, so if the locker has registered itself the lock stays listed and the map stays intact. If construction failed before registration, the map entry is removed when nobody else holds it. I considered extending the map lock over the whole construction, but the constructor may block waiting for the lock itself, and holding the map lock during that wait would serialise every id. The reservation is also kept for the whole constructor, including any wait, which is what keeps the id stable until registration.

This only works if the list and the map share one guard. Today the register and release paths lock _acquiredLocalUserLocks, while the map is guarded separately. I am switching those blocks, and the new cleanup, to lock _localUserLocksById, so the check "is this lock still listed, then drop the id" happens under the same lock as every list change. The reservation is added inside the _syncRootById block, so I still need to confirm the map lock is taken there, or that the lock ordering between the two locks can't deadlock.

On the distributed side, the acquire path can fail after the cache has handed back a handle. That happens either in the main try or when releasing the intent in the finally. Right now the handle is left set and the lock stays held on the cache. I add a small private helper that unlocks and clears _distributedLockHandle when it is non-null. It logs rather than throws if that unlock also fails, because the original exception is the one the caller needs. The helper is called in both catch blocks before rethrowing. In release, if Unlock throws, the parent's DistributedLockHandle currently stays set, and the existing comment says so. I also clear it in the catch, guarded for a null _localSyncObject, so a later acquire doesn't reuse a dead handle. I am updating that comment to match.

The monitor service initialisation sets _monitorServiceInitialized before looking up the service. A second thread can therefore see the flag and read a null _monitorService. I am moving to double-checked locking on _lockObject and setting the flag only after the lookup. The one-lookup-per-process behaviour stays.

Tests should cover several cases. Concurrent acquire and release on a single id must always yield the same VallaraLock while any caller is between lookup and registration. A constructor that throws must leave no stale map entry and no leftover list entry. An acquire that fails after obtaining a handle must end with the handle released and null. A failing Unlock must still clear the parent handle. Many threads touching the monitor service at once must observe it consistently.